The LINQ entity for the cost-center mapping (the one linked to tblCoding for both Bed and Bes sides) has no access to the database's priority column. Code therefore cannot read or set a mapping's priority. Expose it so priority can be queried, ordered on, and saved.

Today the entity maps CostCenterBesID and the two tblCoding references, `_tblCodingForBed` and `_tblCodingForBes`, but nothing for priority. LINQ to SQL only reads and writes columns that have a ColumnAttribute, so the value in the table can't be used from C#. Other entities in BLL.LINQ are being brought up to date with their tables the same way, such as View_ProductSupplier, which gains its own Priority. I follow the designer-style pattern: a private `_Priority` backing field, and a `Priority` property with Storage="_Priority" and DbType="Int NOT NULL". The setter wraps the change in SendPropertyChanging and SendPropertyChanged("Priority") so change tracking notices updates.

Because the column is NOT NULL, I use a plain int. New rows then default to 0 unless the caller sets a value. I still need to check that the table allows that, or has a default constraint. It is probably cleanest to also add the column to the .dbml so regenerating the code doesn't drop it. A test should round-trip Priority through insert and reload, and should confirm that changing it marks the entity as modified.